When several menu screens are open at once, clicking a screen button by name presses whichever matching button is found first. That is often the button on a screen that is not in focus, so the click does nothing. Clicking by name should reach the button on the screen in focus.

Today `Click` walks `ActiveObjects()` looking for a GameObject with the given name. If that object has a `ScreenButton`, `Click` returns `Press` on it at once. Failing that, it looks for a behaviour field of that name holding a `ScreenButton`, again pressing the first one found. When two menu screens stand together, both can have a button with the same name, or a field like `buttonNextChapter`. The first match then wins, and that can be the one behind the focused screen. Only the button of the screen in focus can actually be clicked.

So I'll collect every candidate from both searches first and choose afterwards. I'll prefer a button that is `enabled` and has `screenFocused`. If no candidate qualifies, I fall back to the first one collected, which keeps the old choice for the single-screen case. An empty list returns false, as before. The NGUI early return stays as it is. A test should pin down two same-named buttons, only one on a focused screen, and check that the focused one is pressed.